The interop source for the NWDir directory library does not build. Several types the file already relies on (the directory control the program creates, the entry type used by the event delegates and searches, the octet-string value, and the interfaces the collection classes implement) are referenced but never defined, and the event delegates carry an attribute the compiler rejects on delegates. The program needs to create the directory control, read the logged-in account name, search, and read and write entry fields. This has to work under Mono, which cannot create a COM control from its Guid.

The file declares the library's event delegates, enums and classes such as NWEntryClass, whose members are virtual extern methods with DispIds. Those declarations lean on names the file never defines. The delegates for entries added and deleted take an NWEntry. The collection classes implement interfaces that have no declaration anywhere in the file. The program also creates an NWDir control and reads LoginName from it. On top of that, every event delegate carries TypeLibType(16). That attribute is only valid on classes, interfaces, enums and structs, so the compiler rejects it on a delegate. Until these are fixed, nothing that uses the library compiles.

The attribute is the simple part. The TypeLibType attributes come off the four delegates and ComVisible(false) stays. The delegate signatures do not change, so any event sink that subscribes to them keeps working.

The control is the real problem. The usual interop shape is a ComImport coclass that the runtime activates by its Guid. Mono has no COM activation, so that route is closed. Instead I will declare NWDir as a dispatch interface over _DNWDir that adds LoginName, and tie it to a plain NWDirClass through CoClass. This keeps "new NWDir()" valid in the program. NWDirClass gets the control from Microsoft.VisualBasic.Interaction.CreateObject using the ProgId "NWDirLib.NWDir" and forwards every member to it: the name helpers, Search, SearchLimited, StopSearch, FindEntry, FindNextEntry, FindPrevEntry and AboutBox. Each member is marked virtual so it stays overridable. The forwarding goes through a cast to NWDir, and whether that cast works depends on the returned object answering for the Guid I give NWDir. That needs a check against the real control.

For entries, I only declare what the program actually calls: SetFieldValue, Update, Abort and GetFieldValue. They go on a dispatch interface INWEntry, with DispIds 12, 14, 15 and 17 to match NWEntryClass. The optional arguments of GetFieldValue keep their Optional markers. NWEntry then derives from INWEntry with CoClass(NWEntryClass). That lets the delegates and FindEntry keep their types unchanged. NWOctetString gets a Data property, and NWOctetStringClass is a simple property holder. The program builds these values itself, so they need no backing control.

The collection interfaces could be given their full member lists, but nothing calls those members. Empty ComImport interfaces with the right Guids are enough to let the classes implement them, and a single comment above the one-line declarations says that. Where a class implements both an I-prefixed interface and its plain-named twin, I give the pair the same Guid and make one derive from the other, so they describe a single COM interface.

There are edge cases. CreateObject runs in a field initializer, so a missing or unregistered ProgId throws as soon as NWDir is constructed rather than on first use. That is probably the right place for the failure, but callers should expect it. Because NWDirClass is not a COM object, its events are not forwarded. If the program handles RefreshViews, EntryAdded, EntryDeleted or SearchCompleted, that still needs a look. A test should pin down several things: the library compiles under Mono; "new NWDir()" yields an NWDirClass; LoginName and Search reach the underlying control; an entry's GetFieldValue and SetFieldValue round-trip a value, then Update succeeds and Abort leaves the entry unchanged; and NWOctetString.Data returns the bytes it was given.